When a command runs with a browsable selection as its command object, it throws an invalid cast error. The selection wrapper itself is treated as a core object, but only the item it wraps is one. The command should use the selected variable table instead of failing.

Right now the code checks that command.CommandObjects[0] is a BrowsableSelection with a non-null SelectedObject. It then casts that same CommandObjects[0] to ICoreObject. A BrowsableSelection is a wrapper, probably not a core object itself, so the cast throws every time this branch runs and the branch never does its job. The fix is to cast trw.SelectedObject, which was just null-checked, and pass that to IsTypeOf and GetVarTableOfCoreObject. I'm keeping the hard cast and updating its comment to say that it throws if the selected object is not a core object. A safe "as" cast would quietly skip a bad selection, and I'd rather not change that behaviour here.

A test should build a BrowsableSelection around a core object of type VarTableData and check that targetTable comes from it. It should also check that a selection wrapping a core object of another type does not set targetTable through this branch.